When a second match is played in the same session, the winner screen is wrong. The list of eliminated players survives from the previous match, so players knocked out earlier still count toward the podium and the end of the game is judged against stale entries. The test suite currently hides this by clearing the list through reflection before every test. Each new match should start with no eliminations and show only its own winner's portrait.

In DetectCollision, eliminatedPlayers is a static list, so it outlives the scene that fills it. The game tests know this. The GameTests constructor reaches into the private static field with reflection and calls Clear, and the comment there says the podium list outlives a match. In production nothing clears it, so a rematch starts with the previous match's eliminated players still listed.

I could add an explicit reset when a match starts. Instead I tie the list to object lifetime. When a player's DetectCollision is destroyed, which happens as its scene unloads, it removes its own player from eliminatedPlayers. This keeps the cleanup local to the owner of the entry and means no match-start path has to remember to reset the list. One edge case is a player that was never eliminated. Remove on a missing element is harmless, so that case is fine. It still needs a look whether anything reads the list after the scene tears down, such as the winner screen during unload. If something does, it would now see entries disappearing.

Once that is in place, the reflection hack in the test constructor goes away, along with the List and Reflection usings it needed. The end-of-game test should then prove the fix rather than mask it. It plays two matches back to back within one test. Each match drowns the shark four times and checks that the shark is at -1 lives and inactive, that the winner panel is scaled to 1, and that only Title and Axol are active. The second iteration is the one that would fail if stale entries survived.